Test setup breaks before any test runs. Showing the main window, as the program does at start, runs the expiry check, and that check throws, so the whole run fails. The setup should still open the main window and let the tests proceed.

Right now the setup in Ui calls Answering to show MDIParentFormNew and closes the LoginForm that its Load brings up. Once the form is shown, its Shown event runs the expiry check. In the test environment that check reads the hidden end date and stops with an InvalidCastException. The exception probably comes straight back through Show and out of setup. New fixtures such as ActivationTests and VerificationTests all drive the main window's ribbon buttons, so none of them can run.

I want to tolerate only this one failure, so I wrap the call in a Try and catch InvalidCastException only when its stack trace contains SoftwareExpiryStatus. Any other cast error, or any other exception from Load or sign-in, still fails setup. I do not change the program's own startup code just to suit the tests. I add a comment saying why the catch exists. The existing fixtures should show the result: the main window opens, and an unrelated cast failure during startup still surfaces.